The tests for NFS-e cancellation each repeat the same setup: load the cancellation sample, point it at the issued note, call the plugin and collect the response. Two of them never set the password; they silently depend on whatever the sample file carries. That hides key facts. The test that checks the password stays out of the log looks for "segredo123", but nothing in the test says that is the password sent, so a change to the sample could make it pass without proving anything. Each cancellation test should state the password it uses, and the repeated setup should go.

Today three tests build a cancellation by hand. CancelarNfseCancelaANota, CancelamentoRecusadoDevolveOsErros and SenhaFicaForaDoLog each load BeltaroCancelarNfseEnvio from "cancelar.xml", write the issued note number into CancelarNfseEnvio.Pedido.InfPedidoCancelamento.IdentificacaoNfse.Numero, start a null response string and call plugin.BeltaroCancelarNfse with url and null. Only the refusal test sets Credenciais.Senha, to "outra". The other two take the password from the sample, and SenhaFicaForaDoLog then asserts that "segredo123" is missing from nfse.log. The link between that literal and the password actually sent exists only inside the sample file. If the sample's password ever changed, the log assertion would still pass, because a string that was never sent can't show up in the log. The test would prove nothing.

I'll add a private helper next to the existing Envia overloads. It takes the note number and the password, fills in both fields, calls the plugin and returns the response string. Making the password a required argument is the point, not just tidier code. Every caller has to say which password it sends, so "segredo123" appears in the log test as the value sent, and in the success test as the value that gets accepted. I could have made the password optional and defaulted it to the sample's value, but that would bring back the same hidden dependency I'm removing. I keep the null third argument and the ref response as they are, so the plugin call behaves the same as before.

There is one edge to watch. The success test now overwrites Senha with "segredo123" rather than leaving the sample's value. That only works if the simulated service accepts "segredo123", which the current test suggests, since it expects success with the sample's value. Other files may change alongside this, perhaps the sample itself, and I still need to check that the sample and the stub agree on the accepted password. In SenhaFicaForaDoLog the helper's return value isn't needed, so I can nest the Envia call inside Cancela and drop the local variable.

The assertions stay the same. The success test still expects the note number under RetCancelamento and Cancelada set to true. The refusal test still expects code E21 in ListaMensagemRetorno and the note not cancelled. The log test still expects the password to be absent and "****" to appear exactly twice.